When the clear post to the server fails, the game shows a popup. Pressing its Yes button should send the clear once more. It should not send it twice or lose it. The player should get the clear's money exactly once. Today nothing checks this retry path, so losing or doubling the reward would go unnoticed.

The field tests cover clears that succeed, but none of them covers a failed clear post and the retry through the popup. I want a test that breaks the post on purpose. It can point GAME_SERVER at an unreachable local port, reach the clear with ToClear, wait, and check that the PopUpWindow appears. The test then restores the real server in a finally block, so an early failure can't leave the variable pointing at the dead port. This works only if the client reads that variable at the moment it posts and does not cache it at startup. I should check that.

After the server is restored, the test presses ButtonYes and waits for the "ClearPostDB  Sucess" log line, keeping its spelling and the double space. To assert the outcome I read money from the server with user_status_get before and after, and expect exactly money + CD.GetMoney. That one equality catches both a retry that is lost and one that is sent twice. The short wait after the log gives any duplicate post time to land before the check.